The main-form test that walks every entry point and checks which window opens only covers the grid's context menu for a draft ("Editar / Corrigir"). Once a CT-e is sent and authorized, that menu offers a different set of actions: correction letter, events, e-mail, XML export, Excel export, help, and viewing the DACTE. None of these is exercised, so a broken or disabled item would go unnoticed. Extend the test to send the draft and check that each authorized-row item opens the right window. It should also check that viewing the DACTE, from the menu and with Ctrl+D, opens the generated PDF with the recipient's data.

Right now the `NoMenu` helper opens the grid's context menu, reads the item's `Enabled`, closes the menu, asserts it was enabled, and only then calls `PerformClick` inside `Respondendo`. Inside the big entry-point test, `Primeira` runs an action, collects the forms that open, and names the first one. It uses the type name, or the title when the form is a plain `Form` or a `MessageBoxForm`. The grid-menu coverage stops at one draft item.

I want the test to cover the authorized state too. After checking the draft item and the GNRE button, I select row 9 and press "Enviar\nCT-e" in the Cadastros tab, answering whatever it asks. Then I go through the items an authorized row offers and pair each with the window I expect. Novo Conhecimento, CCe and Eventos open their own form types. The help item and Enviar E-mail show their captions. The XML and Excel exports open a save dialog titled "Save As". At the end I confirm the Situacao cell reads "Autorizada", so a send that quietly failed can't make the rest pass by accident.

The save dialog brings in a new kind of window. It probably shows up as a `DialogForm`, whose type name says nothing useful, so the naming rule has to fall back to the title for it as well, the same way it does for message boxes. I'll pull that rule into one small local function and reuse it from `Primeira` and from a grid-menu variant. That variant calls `NoMenu` with a collector, so the loop can stay a plain table of item-and-window pairs instead of a lambda per row.

Clicking items one after another on the same menu is where the close-before-click order in `NoMenu` worries me. Calling `PerformClick` on an item whose menu was already closed is fragile. The menu has already torn down, and some handlers may behave differently or not fire. The click closes the menu on its own, so I'll drop the explicit `Close` and assert `Enabled` while the menu is still showing. I'll leave a short comment saying the click does the closing.

"Visualizar Conhecimento" and Ctrl+D open no form. They hand the DACTE PDF to the system viewer. I'll get the recorder path from `LeitorDePdf()` before `Rodar` starts, so any launch inside the test is caught. Both triggers should show "(nenhuma)". Since the launch may finish after the call returns, I wait until the recorder file exists and holds exactly two lines. Then I assert both lines are the path under `AppSettings.PastaDados`/DACTE/DACTE-9-1.pdf.

Checking the path alone doesn't prove the PDF is right. So I also extract its text and assert it contains "Comercio Beta Ltda", which pins that the document was actually rendered with the recipient's data. The order matters: the first item in the table, Novo Conhecimento, opens a form on a fresh document, and the test then carries on against the already-authorized row 9. If selection ever gets lost between items, the assertion on each item's enabled state will point straight at it.